When a casualty or theft property is saved, text containing an apostrophe or a comma does not survive. Examples are a description like "O'BRIEN BOAT, TRAILER", an address like "12 KING'S RD, APT 4", a city like "COEUR D'ALENE", or a cost typed as "1,500". The save either breaks or the value comes back different from what was entered. Users expect what they type into the property description, address, city, zip extension, the cost and fair-market-value amounts, and the Appendix A investment figures to be stored, listed in the summary and shown again when editing, exactly as typed.

The update for casualty_thefts_properties is built by string concatenation and handed to XMLConnect.XMLQuery. Most free-text and amount fields go in raw, each wrapped in single quotes. This covers prop_desc, prop_address1, prop_city, prop_zipext, the seven f4684_appnxA investment and recovery amounts, the Appendix A zipext, cost_basis_prop, insur_reimbur, fare_mkt_val_bef, fare_mkt_val_aft and cas_theft_loss_elrevan. Only the Appendix A provider name, address and city pass through BraneNo.FormatName, FormatAddress and FormatCity. An apostrophe in a description closes the quoted literal early. A comma sits inside a statement whose assignments are themselves separated by commas, so it probably confuses the XML query parser as well. That is why "O'BRIEN BOAT, TRAILER" or "1,500" doesn't round-trip.

My fix is to run each of those user-entered values through BraneNo.FmtValue before concatenating. The value then reaches XMLQuery in a form it can store. I'm leaving the fields that are constrained to digits or codes as they are: prop_zip, f4684_appnxA_zip, f4684_appnxA_ssnein, the date string and the combo values. The three Appendix A fields that already go through the Format helpers stay on those helpers. For prop_address1 and prop_city I'd rather not switch to FormatAddress or FormatCity. Those helpers probably normalise the text beyond escaping it, and the requirement is that the value comes back exactly as typed. I still need to check what each helper actually does to be sure.

Related forms handle the same problem in a different way. The depreciable-property description on the 4562 pages and the 8283 foreign donee address, state and zip use BraneNo.AddOrRemoveSplChar with "TOXML" on save and "TOORIGINAL" on load. Those forms need both halves because they read raw column values back into their text boxes. For this form I'm using FmtValue. The question is whether the load side here and the 4684 summary list already reverse FmtValue's encoding, or whether they show the stored text directly. That needs a look. If they show it directly, the edit load and the summary need a matching decode, or the user will see escaped text.

The amounts deserve attention. A user typing "1,500" expects to see "1,500" again on edit. So FmtValue must preserve the comma through storage rather than strip it. It is worth checking how FmtValue behaves on an empty string too. Many of these fields are optional, and the save must still write '' for blanks rather than something odd. The Appendix A amounts are already trimmed with Trim() before wrapping, and I keep that order so escaping applies to the trimmed text. cas_theft_loss_elrevan is read with this.txtCasThftFr4797, and only the wrapping changes there.

Beyond the save statement, the insert path for a new record probably concatenates the same fields. Adding a property goes through that path first, so it needs the same treatment or an "Add" with an apostrophe will still fail. I'll check whether it lives in this file and apply FmtValue consistently there. The where clause is left as it is.

The test should open the deduction form as Frm4684 in Add mode. It should type a description, address and city with apostrophes and commas, a plain zip, and a cost of "1,500", set a date, then save and confirm the form closes. It should then confirm the 4684 summary list shows the description unchanged. Finally it should reopen the record in Edit mode and assert the address, city and cost text boxes hold exactly what was typed. That pins both the write and the read halves of the round trip.